Many small methods and constructors across the codebase, Ssh2PublicKeyParser among them, carry attributes that forbid the JIT from inlining them, plus stray SpecialName markers. Nothing in the logic needs either. They only clutter the code and may block optimisation of trivial getters and constructors. The methods should be plain declarations again, with no change in behaviour.

In Ssh2PublicKeyParser, IsPublicKeyData, ParseKey and the static constructor that sets up the logger are all marked MethodImpl(NoInlining). That is the file's only use of System.Runtime.CompilerServices. IsPublicKeyData just checks for the BEGIN and END SSH2 markers, and ParseKey reads the blob through a StreamReader. Nothing depends on stack frames or call depth, so the attribute does no work. I will delete the attributes and the using directive. The method bodies and the static logger setup stay exactly as they are. I considered keeping the directive in case something else in the file needs it, but I think nothing does. The compiler will tell me if that is wrong.

The same cleanup runs across the other classes: HMAC wrappers, the transport base, the async result, the exception and error-code types, the script commands and the cipher suite info. In TransportBase and ConnectionAsyncResult, stray SpecialName attributes come off too. Since behaviour does not change, existing tests should pass untouched. The check that matters is a clean build with no leftover unused-using warnings, plus key-parsing tests that still recognise and parse SSH2 public keys.